Right now, three different places write out the same set of empty lists a Nation needs: tiles, cities, wars, truces, neighbours, revoltIds, killedIds, lives and puppetIds. These are SpawnManager's prepare step, the Server path that places a nation by hand, and setup's creation of the neutral nation. The copies can drift apart whenever a new list field is added. There should be one shared place that defines these defaults so every new nation starts out the same.

SpawnManager.Prepare already fills each list with a null-coalescing assignment, so it only creates the lists that are missing. The Server code that builds a hand-placed nation and State_Setup.Enter, which builds the neutral nation with id 0, both set all nine lists inline in their object initializers. Adding a tenth list would mean finding and editing all three. Calling the whole of Prepare from those other places would be wrong. Outside the PlaySave init state it stamps startYear from TimeMachine.time, and it also does alliance work. That is a side effect a neutral nation or a nation placed during setup probably shouldn't get.

So I'm moving just the list defaults into a public static method on SpawnManager. Prepare calls it first, and the other two places call it right after they construct the nation. Because it keeps the ??= form, lists that already exist (for example from a loaded save) are left alone. A test should check that each of the three creation paths gives non-null, empty lists for all nine fields, and that lists already filled in come through unchanged.